Tests that talk to outside HTTP services each build their own throwaway listener by hand. The NBP exchange-rate test and the licence activation test both do this, with the same boilerplate. More tests are coming for the producer's services (SOAP calls, messages, Trinity login), and they need the same kind of fake endpoint. I want one shared way for a test to stand up a local responder at a configured service address and decide the status and body per request. If a request never arrives, the test should fail within a bounded time instead of hanging.

The currency test builds an HttpListener with the full NBP API address plus a slash as its prefix. It starts a Task that accepts exactly three requests, answers 200 with an XML rate of 4.2875 only for the 2026-03-06 path and 404 otherwise, and then calls serwer.Wait() with no timeout. Starting from Sunday 2026-03-08, PobierzKurs probably asks for the 8th, then the 7th, then lands on Friday. If it makes fewer than three calls, the wait blocks forever. The licence test repeats the same pattern with GetContextAsync, so every new service test would copy it again.

I'll pull this into a small disposable test helper. Its constructor takes the address, the number of requests to serve, and a callback from path and request body to a status code and body. Disposal waits a bounded time (ten seconds) and then closes the listener, so a miscounted stub no longer hangs the test. I'll register the prefix on the address's authority only, not the full path, because the message document test serves a path like /wiadomosci/2 that need not sit under a configured base path. The callback still gets the absolute path, so the NBP routing by full path keeps working. The helper reads the request body because the SOAP and Trinity tests need to assert on what was sent. It also sets a content type, XML or plain text, which SOAP clients probably care about.

For this file, the test body shrinks to a using block around PobierzKurs. The Net, Text and Tasks imports go away. The assertion on the stored Friday rate stays as it is, and it still pins that weekend dates fall back to the last published rate.